Dungeon entry ignores the minimum level that MapReference sets for each map. A brand-new level-one role can enter the elite dungeon, open a room there, and earn entry counts and dungeon experience. The server should refuse a role below a map's NeedLevelMin. It should refuse both entering and room creation. The room list should still answer, but empty, and nothing should be counted or rewarded. The dungeon tests that expect success must still pass once the rule is enforced, even though test roles cannot level up. One test currently assumes the tower result type has already arrived when the rank does.

Every dungeon test here enters through ServerJobsTests.EnterGame(account, name). That call logs into a fresh server, creates a role and starts the game with it, so the main player is always a newly created role. The second role is built the same way: OtherRole logs in, sends CREATE_ROLE and takes the first sn from the next role list. Nothing in the tests can raise a role's level. Once the server checks the map's NeedLevelMin, the elite, story, king-defence and tower tests will all be refused. They will then hang on their pumps or fail their asserts, for a reason unrelated to what each test is checking.

The cleanest fix is to give the server its roles before login. A server already takes a data folder, so I extend EnterGame to take an optional folder and pass it through LoginToNewServer into ServerSettings.DataFolder. When a folder is given, EnterGame skips CreateRole and starts the game with the account's kept role. RolesAt(level, accounts and names in pairs) writes an accounts.json into a temp folder. It holds one role per account at the given level, with sns counting up from 1001 and the password "secret" that the login uses. I considered the other route of levelling a role up through gameplay or a test-only message. I rejected it because it adds server surface just for tests, while the data folder is a path the server already reads.

In this file a small RolesFor(map, ...) helper reads NeedLevelMin from Global.mapr_mgr for the map, so the tests follow the table instead of hardcoding a level. The elite room test and the tower test use two accounts, so both pairs go into the same folder. OtherRole has to change too. If the first role list already holds an sn, it enters with that role. Only when the list is empty does it create one and wait for the second list. This keeps the other callers of OtherRole, which pass no folder, working as before.

The new negative test is the point of the whole change, so it deliberately passes no folder. It first asserts that the fresh role's level is below the elite map's NeedLevelMin. That way, if the table or the starting level ever changes, the test fails loudly instead of passing for the wrong reason. It then tries EnterDungeon, CreateDungeon and RefreshDungeonRoomList. It waits until OnRoomList has fired exactly once, because the list must still be answered or the pump would wait forever. After that it checks three things: s_teamList is empty, GetDungeonEnterCount returns 0 and ActivityData.mDungeonExp is 0. The finally block unsubscribes the handler, leaves and resets ActivityData, so later tests in the "PlayerLoop" collection start clean.

While touching the tower test, I see that it pumps until the Ares tower rank is 2 and only then asserts that DungeonResultUIOpener.ResultType is 3. The result type probably arrives in a separate message from the rank data, so the assert can run too early. I fold the result type into the pump condition and keep the finish_level check afterwards.

The folders RolesAt creates are left in the temp directory. That is acceptable for tests because each name is a new guid, so runs cannot collide. The other tests must still show that success works at the minimum level, with the exact level taken from the table. The negative test must show that a refused role leaves no trace in counts, experience or the room list.